The Hoja de Kardex report only shows the opening balance when the product has movements inside the chosen date range. If nothing was bought, sold or adjusted between the two dates, the "Saldo inicial" comes out empty, even though the product still had stock at the start of the period. The report should always show the stock held at the range's start: current stock less everything that moved from the start date onward. That way, a quiet period still tells the user how much was on hand.

The report's main query builds the movements from purchases, sales, returns and the rest. It derives the opening balance in the `inicial` CTE: current inventory minus every movement dated on or after `:desde`. That value is only exposed as `saldoinicial`, a column on each movement row that falls between `:desde` and `:hasta`. When the range holds no movements, the data table is empty and there is nowhere to read the opening balance from.

Adding a dummy row to the movement list would put a fake line in the Kardex. Instead I keep the shared `with mov ... inicial` text in one string. The movement query uses it without the `saldoinicial` column. The product query, which always returns one row for the product, uses it to select `inicial.saldo` alongside the description and stock. That query now needs a `desde` parameter too. The subtraction still covers movements after `:hasta`, which is correct because `inventario` holds today's stock. The report's opening-balance field probably has to be pointed at the product row, and I need to check that binding.

The tests should pin down both cases. In the existing test, the purchase of 10 brings the running saldo to 20, so I assert "Saldo inicial:\n10\n". In a new test, the product has 25 in stock and a purchase of 10 dated today, and the range runs from nine days ago to two days ago. No movement falls in that range, but the purchase is after `:desde`, so the report must show "Saldo inicial:\n15\n".